The status effect controller exposes a public change event and a time-remaining query that nothing in the game appears to use, alongside similar leftovers in the furnace, skill, ability and biome code. This dead surface should go, with no change to how status effects behave.

StatusEffectController keeps a public static OnStatusEffectsChanged event, which Changed fires on every change. It also has GetSecondsRemaining, which returns 0 when the source is not active, positive infinity when the end is DateTime.MaxValue, and otherwise the seconds until the end. As far as I can tell neither has a caller or a subscriber, so they are probably dead weight that suggests a notification path nobody relies on. Before I delete them, a project-wide search still needs to confirm that, because any subscriber would silently stop getting updates. I am removing them outright rather than marking them obsolete, since keeping an unused event only invites new code to depend on it.

Changed keeps its real job: when updateUI is true and UIStatusEffectController.Instance exists, it calls RefreshAll. I am doing the same cleanup in the related files. That covers the skill, ability and equip events, UnequipAbility, the furnace SecondsRemaining, and Biome.activeBiome. RefreshSkillPointCost stays as an empty method, probably because balance loading still calls it. A test should pin down that effects still expire, that the effect-presence check still reports correctly, and that the UI still refreshes. Beyond that, the build must compile cleanly.